The ONVIF driver code still uses the old entity-type and status-code names, such as EntityType.Metadata, EntityType.Video and EntityType.PTZ, and codes like ErrorConfigurationFailed, RequestFailure and Device_Error. The shared enums are being renamed, so the media clients and the Profile S driver must use the new names, or they stop building. Caps lookup, caps replacement and error reporting must keep working as before.

In the Media1 client, GetMetadataStreamCaps first looks up the default metadata caps configuration by entity type. If there is none, it returns early. Otherwise it builds the caps, drops every existing entry of that type from SubEntitiesCapsConfiguration and appends the new list. The profile-creation path reports ErrorConfigurationFailed when the maximum number of profiles is reached and no profile can be deleted. The cause here is a rename in the shared enums: the metadata entity type becomes MetadataStream, and the status codes fold into a smaller set. The lookup and the RemoveAll filter must move to MetadataStream together. If only one moves, the lookup finds nothing and returns early, or stale metadata entries pile up next to the new ones.

I am not keeping aliases for the old names. The Media2 client, the Profile S driver and the Media1 video path all need the same renames, including VideoStream, PtzMotor and UnitError, and the prefixed VideoInput_Stream_ parameter names. Mapping the max-profiles failure to UnitError is a judgement call, and it is probably the closest match in the new set. A test should check three things: metadata caps entries are found and replaced under MetadataStream, the max-profiles case still returns an error with the same message, and the caps entries for the other types are left alone.